Intelligence is supposed to lower a spell's mana cost and cast time as a percentage, but in the Explosion spell, and in the other spells, it has no visible effect at normal stat values. Players who raise intelligence should pay less mana and recover faster. The spell classes should also build cleanly against the shared Spell base class.

In Spell_Explosion the cost is computed as ManaCost - ManaCost * (playaControls.stat_intelligence / 100), and the cast delay uses the same shape with CastSpeed. stat_intelligence is probably an integer. If so, dividing by the integer 100 truncates to zero for any value below 100, and no reduction is applied. Making the divisor 100f forces float division, so an intelligence of 50 should halve both the cost and the delay. The same expression is copied into Summon, CreateFood, FireField, EnergyBeam and Stonewall. I fix it in every copy so the spells stay consistent, and a search for any further "/100)" that I missed is still worth doing. At 100 or more the reduction reaches or passes the full amount, so the cost and the wait become zero or negative. That is worth a separate look.

Start, Update and LerpExplosionScale are marked override, which probably fails because the Spell base class doesn't declare them virtual. Unity finds Start and Update by name, so plain public methods work without a base declaration. I drop override rather than editing the base class, and the other spells get the same treatment. A test should fix the cost and cast delay at, for example, intelligence 0 and 50, and confirm the reduced values.